The demo forms no longer build against the current dalneVia grid library. The library's enums were renamed and consolidated, so values the designers still set, such as eFixedRowType.Top, are no longer valid. The text demo form needs its three grids (display, edit, display/edit) updated so the demo compiles and keeps a fixed header row.

This designer file sets FixedRowType = dalneVia.eFixedRowType.Top on grdDisp, grdEdit and grdDispEdit. The library's fixed-row enum has changed. In sibling forms the old values, Top, Header and the Top|Bottom combination, are all being set to eFixedRowType.Sizeable. So Top is probably gone, and Sizeable is the replacement for a grid with a fixed header row. I'll use that value on all three grids so every demo form configures its fixed row the same way.

I considered keeping a cast or a combined-flag expression, as the combo-box form did with Top | Bottom. But a direct enum member is clearer, and the designer can serialize it back cleanly. I'm only changing FixedRowType here. Other forms also rename SelectionType (ByCell→Single, ONE_ROW→Row, disabled→None) and WidthType (PERCENT/proportional→Percent). This file's grids may set SelectionType or WidthType too, so I still need to check that against the renamed enum members. The test is simply that the project builds. When each form opens, the header row should still appear above the data rows in all three grids.